The education licence applications list never colours its rows, unlike the other EPGU statement lists. An application that has waited longer than the service period without reaching a final status looks the same as a fresh one, so inspectors cannot spot overdue work at a glance. Such rows should stand out in light red, and the other rows should be coloured by status and deadline as elsewhere. The list also cannot be narrowed to a chosen date period, and it should be. A test should cover an overdue application.

At present the education licence WinForm only sets its caption. Its beginDate and endDate always return null, so a refresh never narrows the list to a period. Nothing colours the rows from a statement's status or deadlines, even when the bound item already reports a missed implementation. So there is no visual cue for an application that is past its period.

I want to give the form a pair of date pickers for the period and declare its columns. An unchecked side of the period stays open. The start runs from the beginning of its day and the end to the last tick of its day. Changing either picker calls the view model's Refresh with those bounds. For colour I hook Grid.DataBindingComplete and set each row's DefaultCellStyle.BackColor from EpguTableHelper.GetRowColor, passing the view model's UseOldBacklight. That reuses the shared rule, so the lists don't drift apart, and it is better than computing colours per cell in formatting events. Rows whose DataBoundItem is not an IEpguStatus are left alone, and so is a form whose ViewModel is not yet the expected type.

For the test, the AddStatement helper needs an optional daysAgo that pushes StatementDate further back. It should default to zero so existing callers keep their one-hour-old statements. The new test adds a statement 20 days old with no final status; the test notes that the service should be done within 10. It opens the list, finds the row by PguId, and asserts two things: the bound view reports MissedImplementation, and the row's back colour equals the helper's light red. One thing still needs checking: whether the pickers start unchecked or with a range wide enough that a 20-day-old statement still appears on first load. Otherwise the Single lookup would fail.